The internal class that wraps a native operation handle as an InstrumentCommand is called InstrumentOperation2. The name says nothing about what the class does, and the "2" hints at a version that doesn't exist anywhere else. Anyone reading the driver has to open the class to learn that it only pairs an instrument handle with an operation handle returned by the InstrumentAPIWrapper calls. It should get a name that describes that role. Every place in the driver that builds one should use the new name, and behaviour must not change at all.

Right now the driver wraps every asynchronous native call in an InstrumentOperation2. That includes TakeMeasurementAsync, StartLevelingData, SearchAsyncEx and JoystickTurn. The class is internal and derives from InstrumentCommand. Its constructor just stores the instrument handle and the operation handle in m_instrumentHandle and m_operationHandle. What's wrong is the name, not the logic: "InstrumentOperation2" doesn't tell a reader that this is the command backed by an API operation handle. It also invites confusion with a first version that isn't there.

I'm going with ApiOperationCommand. It states that the object is an InstrumentCommand and that an API operation handle drives it. I'm renaming the class and its constructor together and leaving the fields and the constructor signature alone, so the rename is mechanical. I thought about going further, for example folding the repeated "call wrapper, check for IntPtr.Zero, wrap" sequence into a helper. That would change control flow at several call sites and mix a refactor into what should be a pure rename, so I'm leaving it.

The call sites in this file have to follow: the measurement method, StartMeasurement, the leveling-data method, SearchAsync, and both JoystickTurn variants. Each one should construct the new type with exactly the arguments it passes today. The checks stay where they are now. The measurement, leveling, search and override JoystickTurn paths return null when the handle is IntPtr.Zero. StartMeasurement and the public JoystickTurn wrap the handle without any check. That existing difference is separate from the rename, and I'm not touching it here. The class is internal, so outside assemblies can't be naming it directly, but I still need to search the rest of the project for any remaining references to InstrumentOperation2, including other files that construct it, casts or type checks. Reflection or string-based lookups could also depend on the old name, so I should look for those too.

For testing, the useful check is that the build succeeds with no leftover references. Beyond that, each factory method should still return an InstrumentCommand built from the driver handle and the operation handle the wrapper returned. A test that stubs the wrapper to return zero should confirm that the guarded methods still return null. A test with a non-zero handle should confirm that the returned command is the renamed type and that its status and cancel behaviour match what they were before.